In the method that prepares USB program JSON data, the two local booleans that set each program's import and override state are called flag3 and flag4. The names say nothing, so readers must trace the assignments to know what they mean. Descriptive names are wanted, with behaviour unchanged.

The method loads jsonFileData through ScheduleExportBLL.GetJsonFileData and returns false if it is null. It then sets two locals from playmode. Without play mode both are false. With play mode the first is true and the second takes copymode. The loop writes these to each ProgramInfo's IsImport and IsOverride, along with IsPlay = true. The names flag3 and flag4 carry none of that meaning, and the comment above the branch has to explain it instead. I'm renaming them isImport and isOverride to match the properties they feed.

This is a pure rename inside one method. The branch logic, the values assigned and the loop stay exactly as they are, and the comments already talk about import and override, so they still read correctly. Both locals are method-scoped, so nothing outside needs updating. Existing tests of the playmode and copymode combinations should pass unchanged: with playmode false, IsImport and IsOverride are both false; with playmode true, IsImport is true and IsOverride equals copymode.